Two problems show up in the editor and play tools. First, a slow two-finger drag on a touch screen barely moves the camera, or does not move it at all. The scene should follow the fingers however slowly they move, so a drag of a pixel per frame over ten frames should carry the scene ten pixels. Second, on a platform that is rotated or non-uniformly scaled, turning on vertex editing changes the platform's mesh even though no handle has been touched. The mesh should stay exactly as built until the user actually moves a handle.

In CameraMovement, the drag path resets dragInputPanOffset and then calls ScrollCamera only when deltaPosition.SqrMagnitude() exceeds 0.001f. The comment says the guard exists to skip tiny residual deltas, which avoids a scroll call and a high-frame-rate request every frame. I cannot be sure from here what units deltaPosition is in by this point. It is probably scaled or accumulated so that a slow, steady drag falls under that squared threshold each frame. Those deltas are never applied, so a slow drag loses movement that a fast drag of the same distance keeps. I will skip only a delta that compares equal to Vector2.zero. That still avoids the needless call when nothing moved, and all but vanishingly small motion reaches ScrollCamera. I prefer this to lowering the constant, because any cutoff above zero would still lose some slow drags. Whether the comment's wording about residual deltas still fits needs a look once the guard changes.

In PlatformBuilder, the loop that copies handles back into platform.verts uses t.localPosition. That value is relative to the handle's own parent, which is probably not the platform's transform. On a platform with identity rotation and scale the two spaces happen to agree. Under a 30° rotation or a (2,1,1) scale they differ, so the first UpdateMeshModifier with modifyVectorPoints on writes distorted vertices. Instead I will take each handle's world position and map it with transform.InverseTransformPoint, so the value always lands in the mesh's own space whatever the hierarchy is. The comment about child order matching vertex order still applies.

For tests, the camera test does ten one-pixel TwoFingerDrag steps and expects the target to move ten pixels, within one pixel. The platform test builds a mesh on a turned and scaled object, enables vertex editing, calls UpdateMeshModifier repeatedly, and checks that the mesh bounds are unchanged.